The launcher's news article loading misbehaves in three ways. After the final failed attempt it still waits a second and schedules another run. A downloaded article image is referenced by a path that breaks now that file URIs are resolved to their real local path. Relative image URLs are resolved wrongly when the article URL's last segment occurs elsewhere in it. Retries should stop at the limit, and the image should resolve correctly.

In the failure branch of Run, every failure awaits Task.Delay(1000) and then calls Run(configuration, tries - 1), including the final one. That contradicts the promise of a bounded number of tries, and the doc comment should say this too. I only want to delay and reschedule when tries > 1. After a successful download the image path becomes "file:///LauncherData/article-image.png". That used to work only because file URIs were turned back into paths by stripping "file:" and trimming slashes. File URIs are now read through Uri.LocalPath and new Uri(uri).LocalPath, so the relative path would become rooted and miss. Keeping the plain relative path lets the plain-path branch open it directly. Whoever consumes backgroundImage still needs a look to confirm it accepts a bare path.

For relative image URLs the code uses articleUrl.Replace(last, ...). That rewrites every occurrence of the last segment, not just the trailing one, and it probably throws when the URL ends with '/' and last is empty. Cutting last.Length characters off the end and appending the trimmed image URL fixes both cases. Tests should pin down a trailing slash, a segment that repeats earlier in the URL, and a run with one try that schedules no retry.